Managed callers of the Fuse COM library cannot reach a Detection object's product presence or product identification. The IDetection interop interface exposes only ConnectToFuseService. Both read-only properties need to be exposed so .NET code can query detection results through the interface.

Today IDetection declares only the hidden ConnectToFuseService method, which has DispId 1610743810. The COM type exposes ProductPresence at DispId 1 and ProductIdentification at DispId 2, but the managed declaration leaves both out. A caller holding IDetection therefore cannot read them without falling back to late binding. The interface is dual, so the declaration order probably has to follow the vtable order. Putting the two getters before the existing method keeps DispIds 1 and 2 ahead of it and avoids shifting slots.

I am declaring them as get-only properties marshalled as UnmanagedType.Interface. That matches how the sibling interfaces expose their object-valued getters, such as ConnectionIdentifiers and ConnectionManagement. DetectionClass also needs matching extern property stubs with the same DispIds. This is one of several interop gaps being filled alongside it, for example FuseVersion and Count. A test should read both properties through IDetection and check that they return non-null interface wrappers. It should also confirm that ConnectToFuseService still dispatches correctly afterward.